The UX protocol verification in MainWindow catches and logs each failing check, but the run still finishes as if everything succeeded. A broken check should make VerifyUxProtocolAsync fail, and the failure should say which checks broke and why, so regressions are not missed.

VerifyUxProtocolAsync runs each check through a local Check helper. The helper awaits the test, logs any exception with App.Log, and appends an anonymous object holding name, pass and error to a List<object>. That keeps one failing check from stopping the ones after it, but nothing ever reads the list again. The method returns normally even when every check fails, so a caller only learns of a failure by digging through the log.

I'll make the list typed, using a named tuple of name, pass and error. The anonymous objects sit in a List<object>, so their fields can't be read back without reflection or dynamic. Once everything has run, including the final Ui.SetTheme("Light") that restores the theme, I'll collect the entries that failed. If there are any, I'll throw a single exception whose message starts a new line for each failure: the check name followed by the exception text. Throwing only at the end keeps the behaviour that every check runs. A test should confirm that one failing check still lets the later checks run, and that the message names every failed check.